Several local variables in the option-group binding form are named in ways that mislead the reader. The forward/backward search result for a group header is called `signal`. The per-category dish buckets are called `order`, though they are not about ordering. The joined group names shown in the confirm and result messages are called `pick`, right beside `picked`. These names slow down anyone reading or reviewing the code and invite mistakes. Please rename them so each says what it holds. Behaviour, messages and UI must stay exactly the same.

In the header-click branch of the SelectedIndexChanged handling, the form calls NextGroupIndex(i) and stores the result in `signal`. When that value is non-negative and differs from i, it sets `_rendering`, moves SelectedIndex there, clears `_rendering`, and calls SwitchToGroup on that item. The value is just the index the selection jumps to, so `signal` tells the reader nothing. `target` says what it is. The guard against re-entry stays as it is. The name changes only inside the local scope.

In the dish list builder, matched dishes are grouped into a Dictionary<long, List<JToken>> keyed by category_id. Alongside it, `catOrder` records the order in which categories first appear. Calling the dictionary `order` is the worst of the three names, because right next to it `catOrder` really is about ordering, and a reader could easily mix the two up. I'll call it `byCat`. The dictionary is used in three places: the TryGetValue/insert line, and the lookup inside the loop over catOrder. All three have to change together, or the code will not compile, which at least makes a missed one obvious.

In the bind/unbind action, BindGroupNames(groupIds) produces a display string that goes into the unbind confirmation text and into both branches of the success message. It is named `pick`, sitting next to `picked`, the list of ticked dishes. That reads as if it were a single chosen dish. `groupNames` matches the method that produces it. All three interpolations need the new name, and the Chinese message wording stays character for character the same.

I considered leaving the names alone and adding comments instead. But the comments would only restate what a good name already conveys, and the misleading name would still be there at every use site. The same kind of cleanup is going into other files at the same time, for example `orders` to `kept` in blank-line compaction and `ContainsCategory` to `ContainsIgnoreCase` in printer routing. So consistent naming is the point here, not a one-off. I won't restructure any logic while doing this. Keeping it a pure rename keeps the review trivial.

There are no behavioural edge cases, since only local identifiers change. The one risk is shadowing: the new names must not collide with a field or another local in the same method. `target`, `byCat` and `groupNames` need a quick check against the surrounding members. No dedicated test is really needed. A build plus the existing checks should do, and if there are UI tests, they should still see a header click jump to the first group below it and the same bind/unbind message text.